When a boss body part is broken off, the game crashes if that part has no fragment prefab assigned. Parts without a fragment should simply disappear, while the boss still advances to its next part and the usual fragmentation event still fires.

Right now, when a body part breaks, BossAI hides `m_BodyParts[i]` and then always dereferences `m_BodyFragments[i].gameObject` to spawn a fragment through PoolSpawner. It then fetches the FragmentTrack, runs `attack.ApplyPhysics` on each PartsTrack and calls `Initialize`. If a designer leaves a fragment slot empty, accessing `.gameObject` throws. Execution stops before `++m_CurrentPartID` and `OnBodyFragmented(attack)`, so the boss stalls on that part as well as logging an error.

I'll wrap only the fragment spawning, the physics loop and `track.Initialize()` in a null check on `m_BodyFragments[i]`. Deactivating the part, incrementing the part ID and raising the event stay outside the check, so progression is the same whether or not a fragment exists. A null entry is valid configuration here, so I don't want to skip the whole block or throw. I'm not guarding a missing FragmentTrack component on a prefab that is assigned. A test should break a part whose fragment slot is null and check that nothing throws, `m_CurrentPartID` advances and OnBodyFragmented fires.